When scanning an animal's EID on a checklist, the scan result often does not match what happened. A repeat scan of the same animal is labelled as an automatic or manual check, and a first scan as "already checked" or "add to checklist". Users need feedback that reports the animal's checked state and says plainly when a scan is a duplicate.

At the moment, when a scanned animal is on the checklist, I compare its key with LastEidScanAnimalKey. If it matches, the result is CheckedAutomatically or CheckedManually depending on checklistAnimalModel.Checked, and the key is cleared. Otherwise it is AlreadyChecked or AddToChecklist, and the key is stored. Those names describe how an animal got checked or what to do next. They do not describe the two things this branch actually knows: whether the scan repeats the previous one, and whether the animal is checked. I plan to map the branch straight onto those two facts: DuplicateChecked or DuplicateUnchecked for a repeat, Checked or Unchecked otherwise. The key handling stays as it is, so a third scan in a row of the same animal counts as a fresh scan again.

The enum and whatever consumes the result, such as messages or sounds, probably need matching updates, and I still need to check them. I'm also adding a Settings alias for the oddly named aqm field to make it easier to read. The herd audit view model gets a similar alias, AqmUser. Tests should cover a single scan of checked and unchecked animals, two consecutive scans of the same animal, a third consecutive scan, and scans that alternate between two animals.